The linear launcher's lane setup is copied by hand in two places in the host's scene builders. One copy is in the main launcher scene and one is in the wind-range/drag-aim setup. Each copy builds the lane nodes, the power scale, the linear lane data container, the arrow scale lines and the mouse aim. The copies must stay identical, so any change to how lanes or the scale are set up has to be made twice, and they can quietly drift apart. There should be one shared description of a launcher's lanes that both scenes use. Neither scene should behave any differently.

Right now Launcher(int lanes) builds a "Lanes" root with one LaneNode per lane at RimY and LaneZ(i), and a "PowerScale" object. On the BallLauncher it adds LaneDataContainerLinear with an empty arrHitPoint list, then PlaceArrowScaleLines with its bottom, top and a ScaleLine prefab, then Aim_MouseMovement. The wind-range/drag scene does the same thing with the lane count fixed at 2. The only difference is that its "Lanes" root variable has a different name. The two copies have no reason to differ, so the duplication is the whole problem.

I'll pull the shared part into a static helper, LinearLanes(GameObject launcher, int lanes), next to Launcher. Each caller keeps the steps that are its own: the rotation, the PowerArrow material, and the emitter or BallLauncher. Each then calls the helper. An option would be to have the helper create the launcher object too. I won't do that, because the rotations differ (-25 vs -70 depending on the scene name), and only Launcher adds a MeshRenderer. Passing in the launcher the caller has already made keeps those differences where they are.

Order matters. In Launcher the lanes and scale used to be built before the BallLauncher object existed. Now they are built after it, but still before BallLauncher is added. In the other scene the rotation used to be set after the lanes and scale were created. Now the rotation is set first and the lanes come after, but the components still go on in the same sequence ahead of the emitters. The components that run at start, Aim_MouseMovement and probably the emitters, should still find the lane data and scale components already in place. The hierarchy is unchanged because the objects are still created with null, the Lanes root or the scale as parent. I'll still check whether anything depends on creation order, such as looking up scene objects by index.

The helper has to be visible from both builders. Both appear to sit in namespace Host and already call RimY and LaneZ unqualified, so they probably share a partial class. I'll confirm that. For tests, the existing launcher and wind-range scenes should pass as before: hits in lane 0 land in the bin, lane 1 goes beyond it, and the scale lines and aim behave the same.